After the player buys a piece of clothing, the look does not reliably survive later events. It should come back intact after switching to another character model and back, after dying and respawning, and after being arrested, even when the ped's clothing has been reset. In particular, the bought top should still be worn. Players lose purchases silently otherwise. The outfit workflow also needs to keep working end to end: saving an outfit under a name, seeing it listed, wearing it, renaming it, and deleting it.

When the saved look is loaded, the loader reads each component's drawable and texture from settings under the player prefix. It applies them to the ped with ignoreValueChange set so the changes are not treated as user edits, and restores the flag afterwards. Only after that does it call LoadLayersOfProps. At a model change, those layers were saved from the new ped, so they probably hold that ped's default pieces. Loading them last puts them on over the components just applied. That is likely why the bought top is lost.

The simplest fix is to load the layers first and then apply the saved components on top, so the components win. I'll add a short comment saying why the order matters. Another option is to stop saving layers at a model change, but that would mean reworking the save path and still needs a look. Reordering keeps what is stored unchanged and only fixes precedence. The ignoreValueChange save-and-restore around the component loop stays as it is.

Tests should pin down three cases. First, buy the next top, switch to another model and back, and check that component 11's drawable is 1. Then set health to 0, restore it, clear the components, and check again. Then do the same with GameState.IsBusted. A separate test covers outfits: save "WORK" and see it listed, wear it and check the output, rename it to "HOME" so the old name is gone, then delete it and assert that ClothConfig.Outfits is empty.